In the lookup-emails dialog, a running email lookup keeps the form responsive between lookups. While it runs, Lookup can be clicked again, which starts a second pass over the list. Clicking Cancel closes the form, but the loop keeps going and still shows contacts. Cancel during a lookup should close the dialog with a Cancel result and leave the current contact list as it was. Lookup should not be clickable while a lookup is running.

The lookup loop calls Application.DoEvents on every iteration so the progress bar and counter can repaint before each blocking GetContact call. That same pumping lets button clicks through. btnLookup can re-enter the handler and start a nested run over the same list. btnCancel_Click just calls Close, and nothing in the loop checks for it, so the remaining emails are still looked up and the result can still be shown after the user has cancelled. I disable btnLookup when the lookup starts, which rules out re-entry without adding a separate busy flag. For cancel, I make btnCancel_Click set DialogResult to Cancel before Close. The loop then checks DialogResult right after DoEvents and returns before the next GetContact. I don't rely on Close alone because the loop needs a signal it can read at once. A moving to a BackgroundWorker would be a much larger rewrite for one dialog.

Edge case: a click that lands during the final DoEvents returns before that last lookup, so nothing new is applied. Whether anything applied after the loop also needs guarding is worth a look. The test should type an email, queue a Cancel click with BeginInvoke, then click Lookup from Shown. It should assert that ShowDialog returns Cancel and the current contact list is unchanged.